Batch commands expose their caption under two names: a title accessor on BatchCommand that simply returns the caption inherited from ContextBase. The main form uses the title name for the "no device" warning box and for the progress dialog's window text. Meanwhile, the image-document accessors are being renamed, and "title" is becoming the name for a document's own title. Two words for one value, with one of them also meaning something else, invites mix-ups. There should be one name for a command's caption. The warnings and progress dialogs must show exactly the same text as before.

Today BatchCommand has a GetTitle method whose body only calls GetCaption, the caption it inherits from ContextBase. The doc comment itself calls it the caption of the batch's messages and progress dialog. In the main form, the command and item execution paths check GetDeviceSession().GetDeviceInfo() against AnchorSide.None. On failure they show a MessageBox with command.GetTitle() as its caption. Otherwise they open a ProgressDialog whose Text is set from command.GetTitle(). So the alias adds no behaviour; it only adds a second word for the same string.

That second word is becoming a problem. The ImageDocument accessors are being renamed alongside this: GetImage becomes GetCurrentFrame, and GetFileName and GetView both become GetTitle. Once a document has a GetTitle meaning its displayed name, a command's GetTitle meaning "caption" reads as if it might be the document name passed into the command's constructor. Keeping one accessor for one value avoids that.

I could keep GetTitle and mark it obsolete, or rename GetCaption instead. But GetCaption lives on ContextBase and probably has other callers, while GetTitle is a thin wrapper on one class. Removing the wrapper and pointing callers at GetCaption is the smallest change, and it cannot alter output, since both return the same thing. Every remaining caller of BatchCommand.GetTitle has to move: the three warning boxes and the two progress dialog texts here. Anything elsewhere in the project still needs a search; once the method is gone, the compiler will flag any caller I miss. I also need to make sure no subclass of BatchCommand overrode or shadowed GetTitle with different behaviour. If one did, switching to GetCaption would change the text it shows.

A test should pin down two things. With no device attached, the warning box caption equals the command's caption and the method returns false. With a device, the progress dialog's Text equals the command's caption for both the command and item paths. The message text and the context entries placed in the dialog's context should stay as they are.